Two things in level 2's airport setup are off. The emergency-landing arrivals look for their plane under the wrong place in the landing animation's hierarchy, so the taxiing player ends up on the wrong object and an emergency-landing mission's plane may not behave like the others. The tower also shows its detailed model out to 400 m, when the detailed one should show only up close (250 m) and the low model should cover the range out to 400 m.

When I build each arrival, I find the plane under the landing animation's MasterNull and attach a FlugzeugPlayer to it. Today I insert a "rotation_null/" step when e < 2 and also for any plane whose name starts with "notlandung". The emergency-landing animations probably do not have that intermediate node, so the lookup misses the real plane. Scene.Obj may then build or find the wrong object, and the parking player, anflugPlayerEinparken, moves that object instead of the plane. My fix is to base the rotation_null step on e < 2 alone and drop the name test. I am keeping e < 2 as it is; it still needs a check that it covers exactly the animations that really have the extra node. A test should start a notlandung mission and confirm that its plane is booked and moves as expected, alongside the existing land, taxi and take-off test for a normal plane.

For the tower, LodStatic's distance on the detailed prefab is set to 400, which shows the detailed model across the whole range where the low model should stand in for it. I am lowering the distance to 250 and rewriting the comment so it describes the split: detailed within 250 m, low out to 400 m. The 400 m limit for the low model probably comes from LODSpecialCase or the LOD manager rather than from this line, and I should look there to confirm it. A test should place the camera at about 200 m and then at about 300 m and check which model is shown at each.